The delete action on the sub-table proceeds even when the grid has no rows, which can act on a missing current row. It should stop with a message to the user instead. Separately, when the save path hits a database error and returns early, it leaves the data-update skip state set, so later refreshes misbehave. That state should be cleared on that path.

The delete handler first calls SubDh.EndEditAll() and then reads SubDh.Database.CurrentIndex and works from that row, including the case of a grid-only row that is removed locally without a transaction. Nothing checks whether SubDh.Database.Table has any rows at all. An empty grid still goes down that path with an index that points at nothing. I want to check Rows.Count right after EndEditAll, and if it is zero, show message 35099 through UiMessages.MsgS and return. Checking after EndEditAll matters because committing pending edits can change what the table holds. Using an existing message number fits how this code already reports problems.

In the later save path, when SubDh.Database.Err_Have is true, the code shows message 30017 with Err_Naiyou and returns. It does this without resetting SubDh.SkipDataKoushinFlg. That flag is probably set earlier in the same flow to suppress refresh handling during the update, so the early return leaves it stuck. Resetting it to false before that return fixes this. Other early returns in that flow still need a look for the same leak. Tests should cover two things: deleting on an empty sub-grid shows the message and changes nothing, and after a forced database error the flag ends up false.